The Set SSID dialog accepts a new SSID without checking the password typed into its confirmation box, so a wrong or empty entry still goes through. A mismatch should be refused with a "Failed to modify SSID" error and the dialog kept open.

Today btn_confirm_Click runs only the name checks, such as the DIRECT- prefix check, before it sets getSetSSID to the trimmed name and returns OK, which closes the dialog. Whatever is in the password box is never looked at. So the password field is there, but typing the wrong value has no effect. I add one more early return after the name checks: if inChkpw differs from CurPw, the dialog shows "Failed to modify SSID" / "The passwords are incorrect" through MessageForm, the same way it reports the other failures, and leaves getSetSSID untouched.

I put the check last so the name errors still come first, and I update the summary comment to match. The comparison is exact, with no trimming. Whether inChkpw is read from tbox_chkpwd and trimmed the way inSSID is still needs a look. A test should type a wrong value and see the error with getSetSSID still empty, then type the stored value (apparently the dock's address) and see DialogResult.OK with the new SSID set.